Working with images in a customization package has three lifetime problems. Deleting an image part leaves package-level relationships that still point at the removed part, so the saved package holds dangling references. A System.Drawing.Bitmap loaded from the package depends on a part stream that is never closed and outlives the disposed package. A WPF BitmapImage built from a part stream may decode after that stream is gone. Deleting must leave no stale relationships, and loaded images must stay usable after the package is closed.

Right now the delete path calls _package.DeletePart(uri) and stops there. Package-level relationships whose target is that part are left behind, so the package later holds relationships to a part that no longer exists. After the delete I want to walk _package.GetRelationships(), keep only internal-mode relationships, resolve each TargetUri against the root "/" with PackUriHelper.ResolvePartUri, and compare it to uri using ComparePartUri. I snapshot the matches with ToList before calling DeleteRelationship, because deleting while enumerating the live collection is probably not allowed. External relationships are skipped since they cannot be resolved as part URIs. This runs inside the existing try, so a failure here falls into the same catch. Relationships owned by other parts are not covered, and that probably still needs a look.

For the GDI+ path, Bitmap needs its source stream for its whole lifetime, but the package is disposed right after. I copy the part stream into a MemoryStream, close the part stream, rewind, and give the MemoryStream to the Bitmap. For WPF, I set CacheOption to OnLoad so decoding happens at EndInit and not after the stream is gone. Tests should check that no relationship targets a deleted part, and that both image types still render after the package is disposed.